Conan Exiles world transfer (backup, restore, import) is rejected by a signed Conan package that declares its single save root with the dedicated Conan SQLite world-set provider. Instead, users are told to update the package. The reviewed package should enable these capabilities.

ConanSaveSupport currently accepts a Conan save definition only when all four capabilities are set (backup, restore, import, stopped-server requirement). It also needs exactly one root whose Provider is GameAdapterSaveProviderKind.File. Otherwise it throws NotSupportedException and asks the user to update the signed package. A Conan world is a set of SQLite databases rather than one plain file, and the signed package probably declares its root as ConanSqliteWorldSet. So the File check rejects exactly the package it is meant to accept.

I will have the check require ConanSqliteWorldSet for the single root and keep the capability and root-count conditions. I won't widen it to accept either provider. A File root would then go down a Conan transfer path it was not reviewed for. The comment above the check still says "file-provider root" and should be updated to match. Tests should pin down three things. A ConanSqliteWorldSet single root with all capabilities passes. A File root now throws. Zero or two roots still throw.